Reopening Edit on the stair details should start the landing panel from the stair's default. Today, if a landing was chosen before going back to the description, the next Edit session keeps that landing's prefab as the stair model. Also, a left-turning model other than "EUREKA TOURNANT" whose material has no landing options does not open cleanly on its default. Both should open on the plain stair, with no landing.

When the landing list is rebuilt, the controller writes the previous session's first entry back as the material's default StairPalier. It does not touch DefaultComponents.StairPrefab. Picking a landing probably swaps that prefab for a landing variant, so the next session starts from the landing model instead of the stair. The fix is to also write the base prefab, which the controller keeps in stairPrefab, back to DefaultComponents.StairPrefab at the same point. I do this there, next to the existing StairPalier restore, rather than in the back or next handlers, because every new session goes through this rebuild.

The second problem is the branch for models without options. Any model that fails the first test falls into the else branch. That includes a model with no landing options that is not "EUREKA TOURNANT". The else branch then reads OptionsComponents.StairPalier by turn direction, so a LEFT turn on such a model reaches into an empty list. I will make that branch apply only when the model is "EUREKA TOURNANT", so other models keep just the default. Two tests should cover this. The first: choose a landing, go to info, reopen Edit, and check that StairPrefab and the object3d name match the stair again. The second: a left-turning "NEVADA TOURNANT" with its paliers removed opens the landing panel with no landing and no next button.